Two value round-trips in the configuration editor are broken. First, the hex address editor for an object in memory accepts addresses up to 4294967295, but an address above Int32.MaxValue cannot be saved as typed, and opening the editor again on such a row does not show the value that was entered. Second, a BCD parameter (type 2) is not written into the map at its parameter's length, and the map's import does not read it back as the BCD number that was entered. Both should round-trip exactly, and tests should cover both.

In View_Obj_RowCellClick the editor sets ENum.Maximum to 4294967295 and fills ENum with UInt32.Parse of the cell text. On OK it stores (int)hexf.ENum.Value into BegAdr_Obj. The existing comment already admits that values above Int32.MaxValue cannot be stored as they are. A plain cast from decimal to int is probably checked and fails above that limit. Even if a negative int did get stored, UInt32.Parse could not read its text back. The fix is to treat the int as the address's 32 bits: store (int)(uint)Value and show (uint)Int32.Parse(cell text). Widening BegAdr_Obj to a long would be a schema and model change, which is more than this needs. Reinterpreting the bits keeps the 0..4294967295 range the editor already offers. Small addresses such as 0x10 behave as before.

For BCD, String2Bytes uses mainForm.IntToBCDArray for type "2", and that array's length probably has nothing to do with LenVal. It needs Array.Resize to LenVal, like the fixed-width types. On the import side, BytesArray2String pads to 8 bytes and then uses BitConverter.ToInt64. That reads the bytes as binary, not BCD, so "1234" comes back wrong. Using mainForm.BCDArrayToInt there makes it symmetric.

The test for the address edits the cell to 0x80000000, then reopens the editor and checks that ENum shows 0x80000000 again. One edge case: the grid sorts on address, so after the edit the row moves. The test has to find the row again by the object's Id and rebuild the click args with that row handle and the new cell value. Otherwise it would reopen a different object. The BCD test pins two things. String2Bytes("5", "2", 2) must give exactly { 0x05, 0 }, which checks both the encoding and the length. "1234" written at length 2 must read back as "1234".

I am also adjusting an existing IEC 104 test so that it clicks b_Add104Group_Click, creating a group for the header just made, before it reopens F_SetConfig. The rest of that test's flow stays as it is.